Two methods in the objective code carry summary comments: GetObjectiveObjectToCreate and Counts. The comments paraphrase the logic, and may already drift from it. The maintainer wants them gone so that the method names and bodies are the single source of truth. No behaviour should change.

The summary comment on GetObjectiveObjectToCreate says that while fewer toys sit on the board than an objective still needs, a new piece is sometimes one of them, and that null means a normal cube. The one on Counts says a colour objective counts cubes of its colour and any other objective counts pieces of its type. Counts is short enough to read directly: it checks that piece.MainType equals MainType, and that either SubType is PlayObjectBaseLogic.PlayObjectColor.NON or piece.SubType equals SubType. I won't extend or reword the comments, because prose that restates conditions like this is exactly what goes stale when the spawning or counting rules change. The null meaning for GetObjectiveObjectToCreate is a contract callers rely on, so I should check how callers handle null before I decide nothing important is lost with its comment.

I'm only deleting the two XML doc blocks. The signatures and bodies of GetObjectiveObjectToCreate and Counts, and the TrueForAll completion check, stay exactly as they are. Because it's comment-only, there is no behaviour for a new test to pin down. What matters is that the project builds and the existing objective tests still pass. If the build treats missing public XML docs as warnings or errors, that setting needs a look, since both methods are public.